When the player comes back after time away, lives refill too slowly. If the countdown that was running when they left ran out during their absence, that life never arrives, and the timer shows zero instead of moving on to the next life. Returning players should get every life they earned.

On return, the code grants `timeDiff / livesBySeconds` lives. It then sets `currentLifeCountDown` to the old countdown minus `timeDiff % livesBySeconds`, clamped to between 0 and `livesBySeconds`. Whole cycles are counted, but the leftover can be larger than what was left on the running countdown. In that case the countdown has expired without paying out its life, and the clamp hides this by parking the timer at 0. In the updated test, a player with 10 lives and 30 seconds left who is away 10 minutes should come back with 14 lives and a fresh countdown, not 13 with nothing running.

My fix is to work out the new countdown first. If a countdown was actually running (greater than 0) and the new value is at or below zero, I grant one more life and add `livesBySeconds` to the countdown. The greater-than-0 guard matters: with no countdown running, a countdown of 0 minus the leftover would otherwise award a free life. A result of exactly zero also counts as expired. The existing clamp to `maxLives` still caps the total, and the countdown is still forced to 0 when lives are full. I keep this local rather than rewriting everything around absolute timestamps. The test should pin both the life count and a countdown of roughly one interval minus the overshoot.